Tests in this suite hard-code form button names such as "ImageButton1.img" when posting a page. That ties them to control IDs rather than to what a user sees. Tests should be able to pick a button by the words it shows, a submit button's text or an image button's alt text, and get the name posting expects.

The visitor already reads pages into Page and posts forms through Post, which takes a button name. For an image button the name carries an ".img" suffix, as the registration test's "ImageButton1.img" suggests. Tests must therefore know the generated control name. I'll add a helper on the visitor that searches the last-read Page for an input of type submit or image whose value or alt attribute equals the given words. It returns the name in the form Post takes, adding ".img" only for image buttons. If no button matches, it throws InvalidOperationException so the test fails clearly instead of posting a wrong name. The words are regex-escaped because button text may contain special characters.

The regex assumes type comes before name, and that value or alt follows later in the same tag. Markup ordered differently won't match, and that probably needs a look against the pages actually rendered. The registration test then switches to posting via the button shown as "注册". It follows the redirect and asserts "注册失败" in the result and "/Web/Error.aspx" as PagePath. That pins down both the name lookup and the image suffix.